On both the source and the target step bars, markers in the allowable state look the same as ordinary markers, so users cannot tell which steps are allowable. Allowable markers should stand out clearly from normal ones while still using the bar's own task or milestone colours. A regression test for both bars should keep them from becoming identical again.

In both step-view controls, brushAllowable is a LinearGradientBrush over rectAll. It uses the same colour pair as the other looks: ColorTask and ColorTask2 when there is more than one marker, otherwise ColorMilestone and ColorMilestone2. Its angle is 270f. The only thing that separates it from the normal look is that angle, and the allowable shadow probably comes out the same as the normal one. I will change the angle to 90f in both controls so the gradient runs the other way up. A new colour would be another way, but keeping the bar's own colours keeps the palette consistent, and flipping the direction is enough to make the marker stand out. I will also add a short comment explaining why the angles differ.

The test builds a StepViewSourceTaskControl and a StepViewTargetTaskControl, each hosted at 400 by 80. For each one it calls ResetMarkers(false), adds one marker at mid-width, and reads the cached bitmaps from dicShadowsByVariation for variationNormal and variationAllowable. It samples both at the first step rectangle's horizontal centre and a quarter of its height. I deliberately avoid the vertical midpoint, because two opposite gradients can give nearly the same colour there and hide the difference.